The code still imports Monosyne namespaces (SceneV2, SceneV2.Animations, Actions, Utils, Loaders, SceneV2.Widgets) even though those types now live under the Evtero namespace. Files mixing both names are confusing and may not compile against the renamed engine. Every reference should point to Evtero.

This minigame file imports Evtero and Evtero.Scene, but it also pulls in Monosyne.SceneV2, Monosyne.SceneV2.Animations, Monosyne.Utils, Monosyne.Actions, Monosyne.Loaders and Monosyne.SceneV2.Widgets. Those sub-namespaces have moved under Evtero. As long as these directives remain, the file probably either fails to resolve those types or depends on leftover Monosyne names. The rest of the code uses the types by short name, so only the using directives need to change. Each Monosyne prefix becomes Evtero, and the sub-namespace path stays exactly the same.

A global alias or a shim namespace would keep things building, but it would leave two names for the same engine in circulation. So I'll rename directly. The same rename has to happen in every other plugin file that still says Monosyne. That includes Infrastructure, InputSystem, Sound and SceneV2.Resource, not just the namespaces this file uses. After the rename, a clean build with no Monosyne references remaining is the check that matters. I also still need to look for any name clashes between Evtero.Scene and Evtero.SceneV2.